Client import has two problems. When a remote client is newer than the stored copy, the update does not reliably land on the existing row, because the rebuilt entity carries no key. Separately, a client whose first phone number has fewer than two digits aborts the whole ImportarClientesAtivos run. Updates should hit the stored client, and short phone numbers should simply leave the area code and phone empty.

In the sync loop, when cliente.UltimaAlteracao is later than entidadeAtual.DataAtualizacao, the code builds a new entity through PopularEntidade and passes it to _contexto.Atualizar. The comment there admits the existing key is not copied over. The update therefore depends on how the context matches that fresh object to the stored row, and it probably matches nothing or creates a mismatch. The fix is to assign entidadeAtual.Codigo onto the new entity before calling Atualizar. I could instead copy fields onto entidadeAtual itself, but PopularEntidade already builds the whole entity, so carrying the key over is the smaller change.

In PopularEntidade, the first phone's digits are stripped with Regex.Replace and then split with Substring(0,2) and Substring(2). A number with zero or one digit makes Substring throw, and with no catch the exception ends the import. I'll compute the digit string once, empty when there are no phones, and give both NumeroDdd and Telefone an empty string unless that string has at least two digits. This also removes the duplicated regex call. The order-side mapping in the pedido service splits phones the same way, so it needs the same length guard. It keeps null as its fallback there. Tests should cover an update where the stored Codigo ends up on the entity passed to Atualizar, phones with zero, one and exactly two digits (two digits should give a DDD and an empty Telefone), and a client with no phones.